Clicking the red sphere after its health has already reached zero keeps registering a success, so a single target can be scored several times. Each red sphere should count as exactly one success, no matter how many further clicks land on it.

Right now the click handler checks CanDestroy(), decrements _health, and calls _clickTargetSolver.AddSuccess(_targetType) whenever _health is at or below zero. Nothing stops the check from passing again, so every later click on a sphere that is already dead reports another success. The existing comment even admits this. The root cause is that "health is zero or less" is a lasting state, not a one-time event.

I'll add a private _scored flag to the class and make the success branch require that it is still false, setting it right before AddSuccess. I could instead compare the health before and after the decrement, but a boolean says the intent plainly and still holds if health is changed anywhere else. I'll keep the decrement as it is and rewrite the comment. If this object is pooled, _scored probably also needs resetting wherever _health is re-initialised; I still need to check that. A test should click past zero health and assert AddSuccess fires exactly once.